The settings form's method names do not match what the methods do. The routines that delete every Outlook appointment or contact are named as if they synchronise. The close button runs a handler named after form loading. The two "Sync now" buttons and the two direction combos have generic or misleading handler names. The real load handler carries an odd numbered name. Anyone reading the form or the designer wiring can mistake a bulk delete for a sync. Please rename these so each name says what it does, with no change in behaviour.

The form's code is spread across several partial files plus the designer file. Several names point the wrong way. SyncCalendarItems and SyncContacts are documented as removing all appointments and all contacts from Outlook's default folders, and that is what they do: they clear, they do not sync. OnStartSyncClick is wired to clearContactsButton and btnSync_Click to clearCalendarButton. Both ask for confirmation before a bulk delete, so their names hide the most destructive action on the form. OnFormLoad is the handler for cancelButton's Click and only calls Activate(), and its summary wrongly calls it the form's Load handler. The actual load handler is elsewhere and is named OnFormLoad2, probably because the plain name was already taken.

The rest are vague rather than wrong. OnSyncNowClick and OnScheduleSyncClick sit behind two buttons that both read "Sync now", one for contacts and one for activities. OnValidateSettings and OnSelectedIndexChanged are the SelectedIndexChanged handlers of calendarCombo and contactDirectionCombo. Each shows a warning for index 2 once loading is done. The names do not say which combo they belong to.

I am only renaming, not restructuring. The clearing routines become ClearCalendarItems and ClearContacts, and their click handlers become OnClearCalendarClick and OnClearContactsClick. The continuations become OnClearCalendarCompleted and OnClearContactsCompleted. The shared busy-state helpers become BeginClearUi and EndClearUi, since only the two clear flows call them here. The local Task variables become clearTask. The close handler becomes OnCloseButtonClick with a corrected summary, which frees OnFormLoad for the real load handler so OnFormLoad2 can take it. The "Sync now" handlers become OnContactSyncNowClick and OnActivitySyncNowClick, and the combo handlers become OnCalendarDirectionChanged and OnContactDirectionChanged. I considered merging the two near-identical clear flows into one parameterised method. That would change control flow and mix refactoring with renaming, so I keep it out.

Some things must stay exactly the same. Both clear flows still create the task cold with the cancellation token. They still attach the continuation on the UI synchronisation context before Start and switch to the busy state before starting. The contact clear task keeps TaskCreationOptions.RunContinuationsAsynchronously; the calendar one keeps being created without it. I am not changing that difference. The confirmation prompts, the index-2 checks and the GetLoaded guard keep their logic.

The designer wiring has to move with the code, or the build breaks. Those hookups are scheduleSyncButton, resetButton, calendarCombo, contactDirectionCombo, clearCalendarButton, clearContactsButton and cancelButton. The load handler's subscription also needs to point at the new OnFormLoad. I still need to check where that subscription lives, and whether any resource file or other form refers to the old names by string. Comments that name the old methods need updating too, such as the one about the cancelled task never calling the clearing routine. Some older wording, like the "synchronisatietaak" summary, is left for now.

Since this is a rename, the main check is that the project compiles and each control still reaches the same body. A test, or a careful manual pass, should confirm a few things. The close button still only activates the form. Each clear button still asks first and clears only its own folder. Each "Sync now" button opens the dialog for its own area. The index-2 warning appears on the right combo and not during load. A reflection check over the designer-wired handlers could pin that no event lost its subscriber.